Several bid-price calculations in the evaluation code fail when the price list becomes empty partway through. This happens when every bid is filtered out, when the drop-lowest/drop-highest counts reach or pass the number of prices, or when stripping the lowest prices (ties removed together) uses up the list. The result is a divide-by-zero or an out-of-range access instead of a benchmark price. These calculations should always return a value, with an empty average treated as zero. The lowest-price stripping should also never remove the last remaining price.

The weighted calculation combines a base price with the mean of the filtered prices and computes that mean as `sum / count`. If the filter keeps no prices, `count` is zero and decimal division throws. Two other methods compute a trimmed average by dividing by `prices.Count - dropLow - dropHigh`. When the drop counts are at least as large as the list, the divisor is zero or negative. Zero throws, and a negative divisor gives a nonsense result. In my fix I treat a non-positive divisor as an empty average and use zero. For the weighted case, a zero mean leaves just the base-price share, `basePrice * weight`, times `factor`. That degrades predictably and keeps the method returning true, as it does now.

The two "remove lowest" loops sort the list, then take `prices[0]` and remove it until `removeCount` reaches zero. `removeCount` only goes down when the next price differs from the one just removed, so ties are stripped together. If every price is equal, or the count is larger than the number of distinct prices, the loop runs the list dry and indexes an empty list. I add a guard, `prices.Count > 1`, so the loop always leaves at least one price. I prefer this to clamping `removeCount` up front. The tie-aware decrement makes the number of elements actually removed hard to predict in advance, and a guard on the list itself covers every path. Any code after the loop that reads `prices[0]` also probably needs the list to stay non-empty.

Tests should cover all of these cases. All prices identical with `removeCount` of 1 should leave a single price and not throw. The drop counts summing to the list length should give 0. An empty filtered set in the weighted method should give `basePrice * weight * factor`, rounded to 2 places. The existing documented example should still come out at 955.5.